Config data has no way to fetch a passive skill row by its id. The fighter code needs to look up each passive skill that an actor has activated, the same way it already fetches bufs and active skills by id. Without that lookup, passive skills cannot take effect in battle.

The config accessor class has a one-line getter per table. Examples are GetBufInfo and GetActiveSkillInfo, and each one calls the generic Get with the id and a key selector on PrimaryKey. There is nothing like that for ConfPassiveSkillInfo. Meanwhile FightActor now declares GetActivedPassiveSkillIdList, which returns a list of int ids, and those ids have to be resolved to rows somewhere. I add GetPassiveSkillInfo(int id) next to the buf and active-skill getters and follow exactly the same pattern. I don't hand-roll a dictionary, because the shared Get is what the other tables use. I assume ConfPassiveSkillInfo is keyed by PrimaryKey like the others, but I still need to confirm that the class exists and uses that name.

The main edge case is an id that has no row. This getter behaves however Get behaves for a missing id, whether it returns null or throws, and callers need to handle that. Callers in the actor's passive-skill setup probably still have to be written. A test should load a small passive-skill table and check that a known id returns its row. It should also pin down what an unknown id produces.